The code that builds the "current offers" range label, the text showing which records are on the page out of the total, is split into six throwaway string locals. This makes a simple label hard to read. Tidy it into one clear expression. The text users see must stay exactly the same.

Right now the paging code works out start_record and end_page, clamping start_record so it never exceeds end_page. It then puts the range text together from six locals, f1 through f6: the start, " - ", the end, " от ", the total CountOferti and a closing ")". Those pieces are glued onto the oferti prefix and assigned to lblCurrentOffers.Text, which lblCurrentOffersTop then copies. The locals are used nowhere else, so they only add noise.

I'll build the text inline in the same order, keeping each conversion as it is (Convert.ToString for the start and the total, ToString for end_page), so the output is byte-for-byte the same. I'm leaving string.Format and interpolation alone. They would read fine, but they could hide a small formatting difference, and this is meant to be a pure cleanup. A check should confirm that both labels still show the same text on the first page, a middle page and the last page, and also in the case where the clamp sets start_record equal to end_page.